When an interview is finished, the answers given to the page questions are not saved with the survey. Only the incentives and the alternative brand are kept. The answered questions should be stored on the survey as well, so they get saved and uploaded with the rest of the interview data.

Right now OnFinishAsync runs EvaluateIncentives, sets AlternativeBrandId and AlternativeBrandName on CurrentSurvey and then calls CloseSurvey. The answers held in DQQuestions are dropped, so the saved survey row has no questionsAnswers. I will turn every question with a non-empty AnswerValue into a QuestionAnswer, linked to its CurrentPageQuestion.Id and the survey Id. These get appended to any existing QuestionsAnswers rather than replacing them, and a null list counts as empty.

Ids are the tricky part. The questionnaire makes temporary negative ids, so mine have to sit below every stored answer and every answer already on the list. I take the minimum over both, or 0 if there are none, and count down from it. Empty answers are skipped. The existing journey test should check that the stored survey's questionsAnswers map pageQuestionId 5 to "Ana" and 7 to "171234567".